The end-of-game result panel is not covered by any test. Nothing checks that a stalemate, a loss and a win each show the right text in LblWin and the right score in LblNumberWhite and LblNumberBlack. A regression in any of these branches could ship unnoticed. I want each outcome pinned down by a test, starting from positions built in the editor.

The existing GameTests drive the game through `new Game().Run(...)` scripts and read state back with helpers such as `Game.Board` and `Game.Shown`. None of them reaches a finished game and then inspects the result labels. A normal game is too long and too uncertain to script to a stalemate or a mate. So I build small positions in the editor. I click BtnEdit, drag kings, queens and pawns to pixel squares (coordinates as white sees them), and then press BtnPlayPosition and BtnPlayGame. For the win case I click TglBlack between BtnPlayPosition and BtnPlayGame so the player is black. A couple of taps then make the deciding move, and I wait long enough for the engine's reply and the panel before calling `show`.

A small helper returns the LblWin text plus the white:black score, so each branch becomes a single readable assertion. The stalemate case expects "Stalemate 0:0". The loss case has the engine's queen mating a king boxed in by its own pawns and expects "YOU LOST! 0:1". The win case, playing black, expects "YOU WON! 1:0". That pins both the wording and which side's counter goes up. The waits are guesses at timing and may need adjusting if they turn out flaky.